During a slide show, the class-code label has no timer control, so the presenter has no running timer next to the class code. The label should host the shared timer control, and closing it at slide-show end should leave no message subscriptions behind.

When the slide show starts, this service builds a ClassCodeVeiwModel from the web-view services, the dispatcher and the show-class-code flag. Nothing gives it a timer, so the label has nothing to show one with. At teardown the service logs that the label disappeared and closes _classCodeView. The view model's messenger registrations are left in place, so an old instance could keep receiving messages after its window is gone. I'll get TimerControlViewModel from SimpleIoc.Default and set it as the view model's child right after construction. That reuses the one registered timer instead of creating a new one for every show.

For teardown, I'll cast the view's DataContext to ClassCodeVeiwModel and call UnRegisterMessages before Close. I'll use null-conditionals so that a missing view or a different DataContext does nothing. SetChildViewModel and UnRegisterMessages still need to be written on the view model. I also need to confirm the timer is registered in the container before this code runs. A test should check that the timer reaches the label, and that a message sent after the show ends is no longer handled by the old view model.